In the level setter, the status recalculation keeps the rarity's level cap in a local called `level`. That name reads like the new level, so a comment has to warn readers it is not. I want the code to say what the value is by itself, so nobody mixes up the new level with the cap. Behaviour must not change.

Right now the setter stores `value` into `_level`, then puts `GetBaseMaxLevel()` into a local named `level`. It passes `value` and that local to `CalcStatus` for hp, vocal, dance and visual. Having `_level`, `value` and `level` side by side is confusing. The only hint that `level` is really the cap is a comment. Someone editing later could easily pass `level` where the current level belongs and get wrong stats.

I'll rename the local to `baseMaxLevel` and drop the comment, since the name now says what the comment said. I'll leave the extra local in place rather than calling `GetBaseMaxLevel()` inline four times, which would repeat the call with no gain. The argument order and the values passed to `CalcStatus` stay as they are, so the results don't change. The local is scoped to this block, so nothing else needs updating. There is no new logic to test. A check that stats at min and max level match the master card values would confirm nothing moved.